The Unity scripts have collected locals that are assigned and never read. Examples are the PowerupScript references fetched right after a powerup is spawned and an empty vehicle list built while toggling the shield. Some other variables are declared on one line and assigned on the next. The compiler warns about these and they make the code harder to read. The goal is a tidy codebase with no change in gameplay.

In PowerUpManager there are two spawn paths. One spawns the coin powerup via GetPowerupById(4). The other asks GetNonCoinPowerupInfo for a powerup. Each path instantiates the powerup's prefab under the chosen lane, sets its position, and then calls GetComponent<PowerupScript>() into a local `ps` that nothing reads. The non-coin path also declares `pwu` ahead of time and assigns it a few lines later. In the shield toggle, a `carList` of VehicleScript is created and never used. I'm dropping the unused `ps` locals and `carList`, and declaring `pwu` where it is first assigned. I'm removing the unused lookups outright rather than guarding them, because they add a component search per spawn for no purpose.

The same cleanup applies elsewhere. That covers `audVol` in VehicleScript.Accelerate, the unused manager reference in PowerupScript.StartTimer, and the reward type and amount locals in the Admob handler. In UiManager it covers an unused parent transform and two duplicate reads of totalCars. In Spawner, declarations get folded into their assignments. The change has no edge cases because behaviour is untouched. A test should confirm that powerups still spawn in the chosen lane at the expected position and that the shield still toggles on the lanes' vehicles.